When a game with coins on the board is saved and later resumed, the coins that come back can be wrong. Some disappear, or come back with the wrong type or position, because the saved coin entries do not line up with the saved coin count. Every saved coin should come back on resume with its own type and x/z position.

In Spawner's coin-saving loop, `cnt` goes up by one for each coin that is actually saved, and that total is written to `_sp_coins_saved`. The per-coin keys `_s_sp_coin_type`, `_s_sp_coin_x` and `_s_sp_coin_z` are suffixed with `i`, though. `i` is probably the index over a wider set that includes entries the loop skips. When anything is skipped, the saved keys have gaps and run past the stored count. A loader that probably reads indices 0 to count−1 then picks up missing or stale entries and drops the last real coins.

The fix is to key each coin by its place in the saved sequence, `cnt - 1` right after the increment, so the saved coins are numbered 0 to cnt−1 with no gaps. Changing how `i` moves instead would also change which coins get visited, so I'll leave the loop alone. Keys from older, larger saves stay in PlayerPrefs above the new count. That's probably harmless as long as the loader trusts the count, but the load side still needs a look to confirm it reads those keys. A test should save a board where some entries are skipped, resume it, and check that every coin's type and position comes back.